The store front code carries needless temporary variables. Deserialise keeps the deserialised items in an intermediate object array before converting it, and the encryption loop copies Items and each element into locals. This makes simple code harder to read. The goal is the same behaviour with less clutter, matching similar cleanups elsewhere in the codebase.

Today Deserialise puts the result of SelnoRelFullSerialiserBridge.Deserialise into tmpItemsObjects and then passes it to EvneDorTools.ConvertArray<StoreItem>. The encryption method copies Items into tmpItems, then loops and calls Encrypt on a per-element local. Neither temporary does any work. Nothing else touches the array between the copy and its use, so I can inline the call and index Items directly. The Items != null && Length > 0 guard stays as it is. The note about a null element throwing also stays true, because Items[i].Encrypt() fails the same way item.Encrypt() did. I am not changing that behaviour here.

This is purely a readability change, so the tests should show that nothing changed. Deserialising a store front with several items should give the same StoreItem array. Calling the encryption method should still call Encrypt on every element, and empty or null Items should still be skipped.